In UIRegistration's FinishRegistration, the flag that records whether the registration form passed its checks is named `Few`. The name says nothing about what it tracks, so anyone reading or extending the validation chain has to trace every branch to work out that it means "the form is valid." The variable should get a name that plainly states its meaning. The validation checks, the error messages, which field gets the wrong-icon marker, and the popup shown on failure must all behave exactly as they do today.

FinishRegistration begins with a boolean set to true and an empty StringBuilder. It then runs an else-if chain over the email, the user name, the display-name rule, an empty password, a password shorter than 4 characters, the password-validity check, and the confirmation match. The first check that fails appends a localized message, calls ShowWrongIco on the offending field, and sets the flag to false. If the flag is false afterwards, a one-button popup shows the collected text and isActive is set to false. The flag is called `Few`, and why is unclear. Read as-is, `if (!Few)` suggests something about a count, which hides what it really means: the form passed validation.

I'm renaming it to `isValid`. That name matches its starting value of true, and it matches how it is cleared on each failure. Inverting the meaning to something like `hasError` would also clarify it, but that flips every assignment and the final condition. The risk of a mistake goes up and nothing is gained. A plain rename keeps the logic line for line.

It is a local variable, so nothing outside the method should need to change. I still need to check that no later use of it further down the method is missed. The behavior is unchanged, including the fact that only the first failing check is reported. A test should confirm that each invalid input still gives the same message and popup, and that valid input skips the popup.